When two child controls of the parent sit at exactly the same location, building the position-ordered control list throws because both get the same key. Controls that overlap should be accepted and ordered anyway, instead of the whole operation failing.

Inside the loop over _parent.Controls, each control gets a long key built from Tool.ConvertToCode of its Y and then its X, each with width 5, joined and parsed as a number. Comparing keys therefore compares Y first and X second. The key goes into dicControls and lstKey. When two controls share a location they produce the same key, and dicControls.Add throws. Stacked or overlapping controls are a normal layout, so this needs to work.

The fix I want is to keep the encoding and, while dicControls already holds the key, bump it by one until it is free. The duplicate then sorts right after the first, in the order the controls collection yields them. An incremented key could in principle collide with a control's real key at the next X; the loop handles that by probing again. I should also update the comment, which now says duplicates throw. A test should place two or three controls at one point and check that no exception is raised and all of them end up in lstKey in enumeration order.